The secondary dialog hard-codes the same background, text and control colours that the main window defines as its palette. If the palette is tweaked, the dialog drifts out of sync. The dialog should take its colours from the window's single palette so the theme stays consistent.

Inside Ventana, the palette is a set of private static readonly Color fields. These are Fondo (21,23,29), Texto (232,234,240), Tenue, Linea and Hover (30,33,41). The other dialog can't reach them, so it repeats the RGB values literally. It uses them for BackColor, ForeColor, and the per-control BackColor in its foreach over Controls. The numbers match today, but nothing ties them together.

I'll widen only the three fields the dialog actually uses, Fondo, Texto and Hover, from private to internal. Then the dialog can reference Ventana.Fondo, Ventana.Texto and Ventana.Hover. Tenue and Linea stay private because nothing outside needs them. Internal keeps the fields inside the assembly instead of making them public. A separate theme class would be cleaner, but it's more churn than this needs. The dialog's controls will use Hover as their background, which is the same value as the literal it replaces, so nothing should change visually. A test could check that the dialog's BackColor, ForeColor and control backgrounds equal the Ventana fields.